The debuff status gauge's hide sequence calls the canvas fade-out as an extension method on its CanvasGroup. The UI helpers are now being called as plain static methods on UiCommonAction across the project, so this call site needs to follow suit. The project must keep compiling, and the gauge must still wait, fade and deactivate as it does now.

Right now the hide routine waits 2000 ms on hideCts_, fades gaugeCanvasGroup_ out over 0.5 seconds, and then deactivates the object. Both awaits are also tied to the destroy token of gaugeUi_. The fade is written as gaugeCanvasGroup_.CanvasFadeOut(...), which is extension-method syntax. Elsewhere the same helpers, such as SetItemIcon, TrySetIcon and SetSelectableNavigation, are now called as UiCommonAction.X(target, ...). That suggests the helpers are probably no longer extensions, so the old syntax here would stop compiling.

The fix is to call UiCommonAction.CanvasFadeOut(gaugeCanvasGroup_, 0.5f, hideCts_.Token) and keep AttachExternalCancellation exactly as it is. That way the 0.5 s duration and both cancellation paths stay the same. I still need to check that this file can resolve UiCommonAction, either through an existing using directive or by adding one. A test should confirm that cancelling hideCts_ or destroying gaugeUi_ still stops the fade, and that the object only deactivates after the fade completes.